Every request that sets up a POS device waits on one shared lock, even when it targets a different device. One slow driver creation then stalls all other devices. Requests for one device should not be held up by driver setup for another.

Today the constructor looks up the device config with GetDeviceConfig and throws DeviceNotFound if there is none. It then takes a lock on Program.deviceObject, which serves as the driver cache. Inside that lock it reuses a cached driver, or calls CreateDriver when the entry is missing or null and stores the result. Because CreateDriver runs under that single lock, and probably touches hardware or I/O, every other caller waits for it, whatever device it wants. I am dropping the lock and keeping the same check: TryGetValue, then create and store when the entry is missing or null. I am not switching to a per-device lock, because that adds bookkeeping the code does not have yet.

Without the lock, I still need to confirm that deviceObject is safe for concurrent reads and writes. It is probably a concurrent dictionary, but that needs a look. Two requests for the same uncached device may both call CreateDriver, and the later store replaces the earlier one. I should check whether a driver that loses that race holds resources that must be released. Tests should cover three things: a cached driver is reused, a null entry is replaced, and an unknown device_id still throws DeviceNotFound.